The view model for locking and unlocking a device no longer builds against the current transmitter-profile and hardware-abstraction code. Several things it relies on have changed shape. The hardware-abstraction helpers, including the popup service, now sit under the core project. The generic transmitter types now live on a type rather than a namespace. The device error type has been renamed. The password-state error code now comes from the profile error set. I want this command updated so it compiles again and behaves the same as before. That means the same password prompt, the same retry behaviour, the same error popups and the same busy indicator.

This command runs the device access in a BackgroundWorker. The DoWork handler sets vm.IsBusy and starts with an ErrorsNovax result, which is null or a fresh instance depending on the branch. It packs the result, the old password flag and the original argument into a list. RunWorkerCompleted dismisses the busy indicator, clears the target's busy state and unpacks that list by position. Then it decides what to do. If the argument was a password string and the error is not the password-state refusal, it shows an error only on failure. If the result is OK or is that refusal and the device is locked, it blocks on ShowUnlockDialog and arms retry when a password was entered. Anything else goes to ShowNovaxError. Execute shows the indicator, and if starting the work throws, it clears busy and dismisses the indicator again.

The file fails to build because its imports and type names point at things that have moved. It imports GenericTransmitterProfile.GenericTransmitterTypes and HardwareAbstract as namespaces, and pulls PopupService and Hal in as static imports from the old HardwareAbstract namespace. It names ErrorsNovax and compares against ErrorCode.errPswNotSetOrUnlocked. GenericTransmitterTypes is now a type, so it needs a static import. HardwareAbstract is now under PelneLor.Core and is also imported statically. The error type is now ErrorsSelrero, and the refusal code I compare against is ErrorsProf.ErrProfile.ERR_Psw.

I could add another static import for the nested PopupService so the bare calls keep working. Instead I qualify each call as PopupService.DismissIndicatorAsync, ShowIndicatorAsync, ShowNovaxError and ShowUnlockDialog. The popups are the visible side effects of this flow, so naming the owner at each call reads better. The sibling view models are getting the same treatment, so the files stay consistent. The static imports for UtilsStandard.Ranges and Hal go away, and so does the CommonResources import, since the resource strings are already written as CommonResources.Resx.TextRes. I still need to confirm that nothing else in this file depended on Ranges or on bare Hal members. The compiler will tell me if something did.

The risky part is the error code. Both branch conditions hinge on that one value: the first excludes it, the second admits it to open the unlock dialog. If ERR_Psw does not mean the same thing the old errPswNotSetOrUnlocked meant, the flow breaks. A locked device could show a raw error instead of prompting, or a wrong password could loop silently. That mapping still needs a look in the profile error definitions. The casts are the other concern. ea.Result[0] is cast to ErrorsSelrero, so whatever the profile's lock and unlock calls return must be, or derive from, that type. A comment elsewhere says ErrorsProf must derive from it, which is reassuring, but the exact return types here probably need checking. The positional list contract of result, flag and argument stays unchanged.

Beyond this file, the password-change command, the EEPROM write command and the shared command helpers need the same renames. One helper also switches from NovaxDevice to SelreroDevice, and a cast moves from NovaxCom to MelvaVan. Those are separate edits, but the build only comes back once all of them agree.

A test should drive the completed handler with a locked device and a result carrying the password-state code, and check that the unlock dialog is requested and retry follows whether a password came back. A second case should pass a string argument with a different failing code and check that ShowNovaxError is called. A third should cover an OK result on an unlocked device and check that no popup appears. Each case should also confirm that the indicator is dismissed and busy is cleared on both the normal path and the exception path in Execute.